The card class is carrying dead weight. It still holds a handicapped-card lookup query that nothing seems to run, and a stray public RI_ID field that sits between the XML doc comment and the card-loading method. Drop both so the class only exposes what it uses, and so the doc comment sits on its method again.

The class holds a private constant, QUERY_Cards_Handicapped. It selects ISS_ID, CD_ID and CRD_SNR from CARDS joined to CARDSXUSERSXAPPLICATIONS, filtered by USR_ID and HCUSR_ID. Because it is private, anything that uses it has to live in this class, and a search here should confirm nothing does. There is also a public decimal RI_ID field wedged between two XML doc blocks. Its placement means the param tags (pIssuerID, pCardDesignID, pSerial) document a field rather than the loader that takes those parameters.

Being public, RI_ID could be read from other assemblies. Before deleting it I still need to search the solution for any references. I'll remove the field outright rather than move it or wrap it in a property, since nothing seems to give it a meaning. The class is otherwise untouched, so the test here is a clean build, plus existing card-loading tests still passing.